When an AI_test vehicle hits a "boum" object, it tilts 48 degrees on z, shifts 48 units along world x, loses 20 speed and plays the contact clip. The code that does the tilt and shift is padded with redundant numbered temporaries, which makes it hard to read. It should read plainly and behave exactly as it does now.

Today the "boum" branch reads transform.eulerAngles.z minus 48 into one variable and copies eulerAngles into a second. It writes the first into the copy's z and assigns the copy back. It then does the same for position.x with another pair of temporaries. The numbered names (rotation_nouvelle1/2, position_nouvelle1/2) add nothing. The work is simply: read the struct, change one component, write it back.

I'll keep the copy-modify-assign pattern, because eulerAngles and position return Vector3 by value and a component can't be assigned on the property directly. I'll drop the middle temporary and subtract in place on a single local copy. Both versions read from the same snapshot, so the values are identical, and z still wraps through eulerAngles as before. Speed, the audio call and the tag check stay as they are. A test should check that the z angle and x position after a hit match what the current code produces.